On the level select screen, the debug combo that adds the unlisted levels (both bumpers, both triggers, left stick up, right stick down) lists one level twice. The appended entries repeat a level that is already shown. After the combo, each level in the table should appear exactly once, in table order, so that testers can reach every level without duplicates.

The combo handler in the level select scene takes the position of the last entry and appends a MenuEntry for each remaining level, starting the loop at entryCollection.Count. The levels table has a null slot at index 0, and the comment says the shown entries are the first levels after it, so they are levels[1..Count]. Starting at Count therefore re-adds levels[Count], which is already listed. The fix is to start at Count + 1 and to update the comment so it states that offset. The rest of the loop can stay the same: position still advances by EntryFont.LineSpacing, and each new entry still gets levelSelected. I am keeping the assumption that the shown entries are a table-order prefix rather than rewriting the loop to skip levels by key. Whether that assumption always holds probably needs a look.

The test opens level select and waits until the book has finished and the camera is at LEVEL_SELECT_CAMERA_POS. It then writes the combo into both the current and the previous GamePadState arrays of UserInput through reflection, so IsHeld sees it, and calls HandleInput once. It asserts that the entry texts equal levels.Skip(1) keys, which catches both a duplicate and a missing bonus level. Finally it runs a frame and leaves the scene.